When the game starts, it enables the asset packs for whatever language is active before the saved settings are read. If the settings then restore a different text or voice-over language, the content, sound and voice packs still belong to the old language. Language packs should follow the languages the settings load, as they already do on leaving Options.

In the settings-loading path, the code applies ForceLanguage through LocManager.SetLanguage and then goes on to log the user in. Nothing re-syncs the asset packs. The startup code probably enabled packs for the language in force at that moment, so a saved language different from the default leaves stale packs active. Leaving Options already handles this by swapping packs. I'll do the same thing here, right after ForceLanguage is handled, so the final language counts. I'll guard it with AssetPackManager.Enabled, call DisableActiveLanguagePacks, then enable the pack found for LanguageCodeName with Content and Sound, and the pack for VoiceOverLanguageName with Voice. The text and voice languages can differ, so they need separate lookups. I still need to check how EnablePack copes with a null result when a language has no pack.

For the test, I'll save settings under one language, set a different language back, and reload the settings through SaveSystem. It should assert that the language read back is active and that the single Content-flagged pack carries that language's ID. Afterwards it should restore the original language and check that the pack follows it.